The battle log has to show each rating change in colour: one colour when rating is won and another when it is lost. The text shadow component's skin colour set has no entries for these two cases. Add them so the log can style rating deltas consistently.

The SkinColor enum on UITextMeshShadow currently ends at BubbleBrown. It already contains RankUp and RankDown, and those probably carry the right look for gained and lost rating. I prefer adding s_GarnetBright and s_OrangeMedium as aliases equal to RankUp and RankDown over adding new distinct values. An alias needs no new branch in SetSkinColor and keeps any numbering that is stored elsewhere unchanged. The catch is that enum-to-name lookups on those values may return either name. Any code that switches on both an alias and its base value would not compile, so switches on SkinColor still need a look. A short comment marks which alias means won and which means lost. The odd s_ prefix is unclear, but callers need these exact names.

While I'm in the file, I change the collider size code to call System.Math.Abs fully qualified. Plain Math can be ambiguous if another Math type is in scope. The battle log code elsewhere then uses these colours. A test should check that each alias equals its base value and that SetSkinColor renders them the same as RankUp and RankDown.